The drive tests trust the test host's input model too much. On a device, a tap can also reach scene objects behind a button, and the on-screen controls must actually be drawn. The tests should cover both, so that regressions in picking and drawing get caught.

In the drive tests, cycling `JControlledCar.camview` to 3 only checks the number, never that anything appears on screen. I want that point to also assert that `Host.Images` holds exactly three entries: the camera button and the two rotate buttons. Later, after the `mgames` tap, the test taps `retry` while the `wall` object is still active. Once the host resolves taps against scene objects as well as GUI textures, that wall probably sits in the way and would take the tap or its collision. So I deactivate `wall` first. The expected loads must stay `LEVEL5` three times, with volume 0.

The same idea drives the companion edits. The bus selection test places a locked `Bus_2` behind the Next button and expects `TruckSelection` to stay loaded. Buttons that act on a sustained press get a shared hold helper instead of ad hoc press, run and release code.